When a symbol has already resolved but does not belong to any kit, the containment proxy stays silently in its initial status with no inner object. Consumers cannot tell this apart from a proxy that is still waiting. The proxy should report an error status saying the symbol has no kit.

In the constructor path where mySymbolResolver.Resolved is already true, the proxy only sets up the inner object, calls OnInnerObjectStatusChanged(null) and ConnectEvents() when ResolvedToKit is non-null. Otherwise it does nothing. The proxy keeps whatever initial status it started with, and the comment says as much. That state looks like a proxy that is still pending, even though nothing further will happen. The resolver is already resolved, so no later event will move the proxy forward. I'll add an else branch that calls SetStatus with StatusCode.Error and a SimpleStatusDescription saying the symbol does not belong to any kit, and I'll update the comment to match.

The inner object stays null, and no events are connected in that branch, so cleanup shouldn't be affected, though disposal is worth a glance. The unresolved branch probably has a similar no-kit case once resolution completes. I need to check it for consistency. A test should construct the proxy with an already-resolved resolver whose ResolvedToKit is null and assert that the status is Error. It should also check that a kit-backed symbol still reaches its usual status.